The SoltaVel control library has renamed its public controls, members and interface from the old "ams" prefix to a "draderex" prefix. The form property extension that ClientForServerProcess exposes has been renamed to match. The helper and command-processing part of ClientForServerProcess still refers to the old names, so it no longer builds against the library. It needs to compile again and behave exactly as before. That covers finding the highest grid number, setting control properties sent by the server, loading grid rows, and updating function-key buttons. Until then the client cannot be shipped.

This part of ClientForServerProcess is built around SoltaVel controls. GetHighestGridNumber walks FieldAndGridsByPosition and keeps the largest amsNumber among amsGrid entries. SetProperty looks a control up by name. It then branches on whether the control is a lookup text box, grid, button, up-down, checkbox or drop-down, and sets a property by reflection. ProcessServersPutRowsCommand casts the named control to amsGrid. ProcessServersFunKeysCommand casts FKEY controls to amsButton and writes amsTextBuffer and amsControlState, converting through iAmsBufferControl.buffCtlState. The library now uses draderexGrid, draderexButton, draderexTextBox, draderexLookupTextBox, draderexDropDown, iDraderexBufferControl, draderexNumber, draderexTextBuffer, draderexControlState, and the form property extension is now DraderexFormPropertyExtention. Every one of these references is therefore broken.

The fix is a mechanical rename to the new names, with no change in logic. I considered keeping the old names alive through type aliases or Imports aliases. That would hide the rename and leave this file out of step with the sibling partial files, which are to use the new names directly. The direct rename is clearer.

Some names stay as they are. SoltaVel.amsUpDown and SoltaVel.amsCheckbox do not seem to be part of the rename in the library, so I leave them. I should confirm they still exist under those names before building. The private backing field mAmsFormPropertyExtention and the FieldsAndGridColsByAmsName dictionary are also unchanged. Only the public DraderexFormPropertyExtention accessor gets the new name. I use it where the code went through the public property (SetProperty and its error path) and keep the field where the code already used the field.

The "AMSDATASOURCE" and "AMSTEXTBUFFER" case labels compare against property names the server sends. The code resolves those names with GetProperty using IgnoreCase. I am leaving the strings alone, but the server's property names and the library's new property names still need a look. If the library renamed those properties too, lookups from server commands could stop matching. That is a protocol question outside this rename.

A few details need care. tmpLookUpTB is declared as the text-box type but assigned a lookup text box. That relies on the lookup control deriving from the text box, as it probably did before, so both declarations need to move together. The buffCtlState enum now lives under iDraderexBufferControl, so both CType conversions in the function-key code change their target. The two TypeOf checks in the property-table helper use unqualified names, so they depend on the SoltaVel import resolving draderexGrid and draderexLookupTextBox. GetHighestGridNumber's comparison stays a strict greater-than, starting from zero.

Beyond a clean build, tests should cover each path. GetHighestGridNumber should return the largest grid number on a form with several grids. SetProperty should reach each control-type branch and set the intended property. It should also report a missing control through SendErrorToServer. The AMSTEXTBUFFER case should still toggle MapTextBuffer around the set. PutRows should still throw when the grid name is missing. FunKeys should set the FKEY0 control state without touching its text, clear and rebuild text on the other keys, and raise FunctionKeyCouldNotBeFound for an unknown key.